The EditPosition update body takes a position type named Positioninfo, and the position DTOs now live in the MelvoZa.Dto.Org namespace as PositionInfo. EditPosition should be built from that DTO so the sync API compiles against the shared model, and the doc comment should spell the type the same way.

EditPosition's constructor takes a Positioninfo, with a lowercase "i". It copies ID, Sort, OperationUserId and further fields onto the update body, leaves DeptId null and drops the server's read-only fields. The position DTO is now MelvoZa.Dto.Org.PositionInfo, which has ID, Sort, OperationUserId and DeptId. So the constructor should accept that type. I'm writing the fully qualified name in the parameter instead of adding a using for MelvoZa.Dto.Org. The old lowercase type may still be reachable from MelvoZa.SyncApi.Model, and the qualified name rules out an ambiguous or wrong match. The summary comment also needs the corrected PositionInfo spelling.

Callers that build EditPosition from the old type still need a look, as does whether that type is removed. The field copies should carry over unchanged, though it's worth confirming every property the constructor reads exists on PositionInfo under the same name. A test should build a PositionInfo with DeptId set and check that Id, Sort and OperationUserId carry over while DeptId stays null.